Choosing English on the very first screen, before pressing OK and before the login panel is even shown, should switch the whole game to English. That means the login texts, and after registering and logging in, the message box and chat texts too. Today only the login button text is checked, and only after the full start. A language picked early may not reach UI that is not active yet, and it must not throw. Switching back to 中文 should restore the Chinese texts.

The current test calls Play.Start, picks English, and checks that PlayerPrefs and DF.language become 1 and that LoginUIText's logunBtn shows Local(128). That skips the real first-run path, where LanguageSelect is used on the start scene while the login panel is still hidden. In the test host, LoginUIText sits as a component on net.LoginPanel, so it is probably not active when LanguageSelect reaches it. I am making LoginUIText its own object that is active from the start, and moving its texts under LoginPanel so the layout stays the same. Other text holders such as GameMangerText and ChatText need the chosen language once they appear after login. I still need to check how they read it, most likely from DF.language when they start.

The test should go to the start scene with Play.ToStartScene and record both the Chinese login button text and messageBoxTip. It then chooses English before OK and checks the prefs and the login text. Next it registers and logs in, and checks that messageBoxTip equals Local(881) and ChatText's systemBtnText equals Local(493). It also asserts that Player.Exceptions has not gone up. The cleanup has to go back to the start scene before choosing 中文 again, because that is where the selector lives. Afterwards both saved texts must match their original values.